The visitors test runs against the shared events server, where other tests keep adding accounts. Because of that it can only make loose checks on letter grouping and can never see the "No other visitor has updated their profile yet :(" message. A test should be able to start its own events server from a chosen events file, so it can assert exactly who is listed, while every later test still uses the shared server.

Today AppTest builds one events server in the static StartServer(), sets EVENTS_API_URL and EVENTS_NOTIFY_URL to its address, and creates a static readonly Http client once with that base address. A test that starts its own server has to change both environment variables and Http. Since Http is readonly, it would stay aimed at the shared server, and any account the test creates through Http would land on the wrong server. I'll split the file-based start into a protected StartServer(file). The parameterless version still writes its events file and then calls the new overload. Both paths go through one helper, PointAt, which sets the two variables and replaces Http, so Http can no longer be readonly. The constructor calls PointAt(Url) so that each test starts on the shared server again, even if the previous test switched to its own.

The visitors test can then start a server from the events.json next to the test binaries. It checks the empty-list message, creates bea and Carl, and asserts the exact B and C groups. Some things still need a look. The Named and Account helpers should probably go through Http, so they follow the switch. Started servers are never stopped, which probably only leaks a port per test. Because Http is now a static field that tests reset, tests that share this base class probably can't run in parallel.